The enum that picks how a form's bottom buttons look (ExtXtraForm.eTP_Conf) has overlapping members with uneven casing and naming, such as OK, Confirmar_Cancelar, Salvar_Cancelar and Importar_Salvar. We want a smaller, consistently named set so forms pick the same button style the same way.

This requisition mapping form calls CALTARIX_Ajustar_Tela_Alreraa_Botao_2_Imagem_16 with eTP_Conf.OK, wires the button to Processar, and passes true as the third argument. The enum is being reduced to consistently cased members. Other callers are moving to Ok, Processar and Salvar, so OK will probably no longer exist and this call will stop compiling. I am switching it to eTP_Conf.Ok and leaving Processar and the true flag untouched, so the OK button still validates and saves the mappings. I could keep OK as an alias value, but that would keep two spellings for one option, which is what this cleanup is meant to remove.

Other forms fetch "simpleButton_Confirmar" through Controls.Find(...)[0], and that throws if the helper creates no control with that name. The helper's new mapping still needs a look: Ok must still create that button, and it must keep the caption and icon users expect. Any remaining callers of the old members, such as Incluir or Confirmar_Cancelar, also need updating. A test should check that each remaining member produces the expected button name and caption, and that clicking OK on this form still runs Processar.